The logger misbehaves in three situations. If it is given a plain file name with no folder, such as "bare.txt", file logging quietly switches itself off instead of writing next to the working directory. If one telnet client has gone away, the clients listed after it miss each message. If I log an exception that was created but never thrown, and stack tracing is on for that level, the call fails instead of writing the message. All three should just work: log to the bare file, keep feeding the remaining telnet clients, and log the exception text with an empty stack part.

At both places where file logging is set up, the code takes Path.GetDirectoryName(LOGFILE) and passes the result straight to Directory.CreateDirectory. For a bare file name that result is an empty string, and CreateDirectory throws on an empty string. The existing comment already says the surrounding catch then turns file logging off, so the listener is never created. There is nothing to create in that case. The simplest fix is to call CreateDirectory only when logPath is non-empty and leave the rest of the setup as it is. I would rather not replace the empty string with the current directory, because the listener already resolves a relative LOGFILE on its own.

In the telnet path, one try wraps the whole foreach over _telnetSockets. The first Send that throws leaves the loop, and the outer catch swallows the error, so every socket after it misses that message. I'll give each Send its own try with an empty catch. That keeps the current choice not to report errors, and the loop always reaches every socket. I'm not removing dead sockets from the list here. That would mean changing the list while iterating it, and it is a bigger decision than this fix.

In both exception overloads, ex.StackTrace.ToString() runs whenever m_TraceStackLevelSwitch >= (int)Level. StackTrace is null for an exception that was never thrown, so that call throws. Concatenating ex.StackTrace directly gives an empty string for null and keeps the text the same when a trace exists. The sibling logger and listener classes probably have the same three patterns, so they still need a look. A test should construct a logger with a bare name after changing the current directory into a temp folder, and log an unthrown exception with the stack switch on. It should then assert that the "Exception message : ..." line lands in that file.